When a debug command changes the save, the base's main UI does not fully refresh. Heroes unlocked from the console should show on their icons at once, and the units button should flag when the player can afford the next wall upgrade. Without this, the player has to reload to see the changes.

UIController today has UpdateUIGems, which rewrites textGems from PlayerPrefsController.playerGems, and a separate UpdateHeroeIcons. Nothing refreshes both at once. Commands like UnlockHeroes or SetCurrency probably need one call that puts gems and hero icons in sync. There is also no hint on the units button that a wall upgrade is affordable. I'll add a combined upgrade refresh that calls the two existing methods. I'll also add an exclamationUnits GameObject whose active state follows a check of playerMoney against BalancePrefsController.price_Walls at the current WallLvl.

The main edge case is the top wall level. Once WallLvl reaches price_Walls.Length, indexing would go out of range, so I check the length first and keep the mark hidden. The exclamationUnits field has to be wired in the scene builder too. Callers such as the gold command still need a look to confirm they call the new method. A test should pin down four cases: the mark is on when money is exactly equal to the price, off when it is one below, off at the maximum wall level, and the gems text matches after the refresh.